The hyperspace level has only a tutorial stretch followed by one long stretch of warp ships, all the way to the end gate. There is nothing to dodge, so the player has no reason to steer and there is no way to lose by flying badly. The last part of the route should be a field of asteroids that blocks the path and damages the ship if it flies straight through, while a ship that steers around it still reaches the gate and wins.

At present the level builder sets up the hyperspace generator with two zones: a tutorial zone of 40 with spacing 20, then an enemy zone of 260 with spacing 40 that runs to the end gate, with the spline 300 long. I want a short asteroid zone at the end, so I shorten the enemy zone to 200 and add a zone of 40 with spacing 10 built from a new asteroid prefab. The tighter spacing is what makes it a field rather than single rocks. The three zones now total 280 against the 300 spline. That leaves some room before the gate, but I still need to check how the generator places zones and the end gate along the spline.

For the asteroid I would rather reuse existing parts than write a new behaviour. I build the entity the same way as the other prefabs: a trigger SphereCollider of radius 1, HyperspaceMovement with startDepth 5, and the Obstacle component with health 100. Setting health to 100 probably means the rocks cannot easily be shot away, so the player has to steer around them. I need to confirm that Obstacle damages a HyperspaceShip on contact the way it does elsewhere.

I am also setting nextDamageDelay to 5 on the projectiles built by the shared weapon helper. I think this stops one shot from hitting more than once while it overlaps a target, but I need to check what Projectile does with that value. The tests should show both outcomes. A ship that holds steady and flies straight into the field takes damage, dies, triggers the hyperspace-lose event, and restarts at full health. A ship that steers past the field keeps its health, reaches the gate, and logs the win event.